The TrackPowerState getter and setter treat PowerMode as raw numbers (2, 4, 0), as does the sound-slot code that switches power on for DrateViaProgrammer. The meaning of these values is hard to read. The code should use the command station power mode names instead, with the same behavior.

Right now TrackPowerState reads as on when CommandStation.PowerMode has bit value 2 or bit value 4 set. The setter writes only if the requested state differs from the current one. It writes 2 for on and 0 for off, which clears any other bits. The literals only make sense through the comment. The same 2 shows up where the sound slot code forces a DrateViaProgrammer to power on. I want those numbers replaced by the BrilaTor.Enums.eCommandStationPowerMode members TrackDigitalMain, TrackDigitalProg and PowerOff. Each gets a ushort cast because PowerMode is a ushort.

I'm keeping the bit tests and the write-on-change logic exactly as they are. I'm not reworking them into HasFlag or a bit-preserving write, because this is meant to be a naming change with no change in behavior. I still need to check that the enum values really are 2, 4 and 0. A test should confirm that PowerMode 6 reads as on and 1 reads as off, and that setting on or off writes 2 or 0.